Under Mono, when I click an MDI child window (its title bar or inside it), the main window does not notice the switch. The Edit menu and toolbar keep the previous child's state, and the navigation panels do not move to the clicked screen. They should follow the window the user actually activated.

Today the main form tracks the active child through OnMdiChildActivate, which sets moActiveMDIForm and from that updates the Edit menu state and the navigation. Under Mono, a click that activates a child raises no MdiChildActivate. The child's own Activated does not fire either when the focus returns to a control it already held, such as an input grid. So nothing refreshes the UI. Mono does still give the child focus, though. That makes GotFocus on the child form the hook to use. A handler for it calls OnMdiChildActivate unless the sender is already moActiveMDIForm. That check keeps the work from running twice on platforms, or in cases, where MdiChildActivate already ran. Subscribing to Activated would miss the return-to-grid case, so it is not enough.

The handler has to be attached where the child gets MdiParent = Me. It should be attached only when MdiParent is not already Me, so that re-showing a form does not stack handlers. A test should simulate the Mono click by reflecting into MdiClient.ActivateChild. It should check that switching to a result screen disables the paste, delete and add-row items, selects "Pareto" in the results navigation and moves the Outlook panel. Switching back to the input child should re-enable add-row and keep "Power Lines" selected.